The web contest team report mishandles pilots disqualified in a sequence. Under the report's "exclude disqualified" setting, its filter treats any cell starting with "D" as a disqualification. The results calculation is now meant to write disqualified sequences as "#Disq." or "#Blank". The web page should show those cells as an italic Disq. or as empty, and should exclude a pilot only when the sequence is really disqualified.

Right now the loop in Frm_WebContestTeamReport skips a pilot if any sequence cell in columns 7 onward (Last - 9 of them) is blank while the report's unmarked setting is "E". It also skips the pilot if a trimmed cell starts with "D" while the disq setting is "E". That "D" test is loose and will not match the new marker, because the calculation now stores "#Disq." or "#Blank" in the sequence cell of FinMtx and keeps it out of the totals. The printed results report is being switched to compare against exactly "#Disq.", and this page should drop the same pilots. So I compare the trimmed cell to "#Disq." exactly. "#Blank" deliberately does not trigger the disq exclusion, since it means the report asked for disqualifications to show blank. It is also not caught by the unmarked test, because the cell is not empty.

For display, each numeric cell in columns 7 to Last - 2 already goes through numeric formatting with Df2. After that I replace "#Disq." with the existing DisqItalics text and "#Blank" with an empty string, so no raw marker reaches the HTML. That replacement has to happen before the later CellTx > "" check, which probably wraps score cells in a link to the pilot's sequence page. Done that way, a blanked cell gets no link, although a Disq. cell will probably still be linked. A test could build a report with one pilot disqualified in a sequence and check two things: the page shows the italic Disq. in that cell, and the pilot disappears when the report's disq setting is "E".